In ColorTextElement, the accessor that returns the element's color scheme is named IsVisible and hides TextElement's IsVisible, which actually returns the text. Both names are misleading. The scheme accessor should carry a name that says it returns the color scheme, so callers don't misread visibility checks.

Right now ColorTextElement declares a protected method named IsVisible, marked with new, that returns the ColorScheme field ejn. GetColorForValue calls it twice: once to check for null and once to hand the scheme to BrushFactory.A, whose result goes through Color.FromArgb. The method only needs new because TextElement also has a public IsVisible, which returns the text string m. So a method that reads like a boolean visibility check is being used to fetch a color scheme, and it shadows an equally misnamed base method. That is the confusion I want gone.

I'm renaming it GetColorScheme. That matches the Get-prefix accessor style in TextElement, such as GetStyle. The base method is being renamed to GetText at the same time, so nothing is hidden any more and the new modifier can go. I'll update both calls in GetColorForValue. Its behavior stays the same: the earlier branch that uses ejq, the null check, and the ColorHelpers.gwp.dhi fallback. Other callers of the protected IsVisible in subclasses or other partial parts of the class probably exist, and I still need to look for them. A test should check that GetColorForValue returns the scheme-derived color when a scheme is set, and the fallback color when the scheme is null.